The gateways container code in TELTATRA.Navigation.UI.WPF.GatewaysContainer is cluttered with redundant casts, such as (object) on a string literal passed to FindResource. This noise hides intent and makes maintenance harder. The wanted outcome is cleaner, readable code with exactly the same behaviour.

The column factory builds the "Type" column through NewColumn and marks it filterable and sortable. It then sets CellTemplate by looking up "ModuleTypeIconDataTemplate" with Application.Current.FindResource, and it casts the literal to object first. FindResource takes an object key, so a string converts to it implicitly. The cast adds nothing, and dropping it keeps the same lookup, key and result.

I drop only the (object) on the literal. The (DataTemplate) cast on the result stays, because FindResource returns object and CellTemplate needs a DataTemplate. The (GridViewColumn) casts stay for now too, so this edit remains a small, mechanical cleanup. The same pass covers the sibling files in this namespace. There I remove (string) on resource strings, (object) on String.Format arguments and on the icon getter's IconResources.Gateways return. The explicit null EventHandler casts in DisplayDialog calls stay, probably to keep overload resolution clear. Behaviour does not change, so a test only needs the Type column to still resolve the same cell template.